The client projects (001 and 002) refer to members of the shared `proto` enums by their own names, such as `GOOD`, `IOS_IAP`, `kUseItem`, `RQT_MY`, `kInfinite`, `Ready` and `RG_MALE`. Many of these names do not exist today, so client code that uses them fails to build. Some names mean an existing value under another label. Others mean a state the enums cannot express yet, such as further stage types, team operations and dialog kinds. Every name the client uses should resolve, and no number already on the wire should change meaning.

Today each enum in this file has its own members with wire numbers, such as `PART_SOLDOUT = 10`, `RANK_QUERY_MY = 3` and `DLG_TYPE_OK = 12`. In some enums, after them comes a block headed by the comment about the names the serializers (006) use. In that block a name is set equal to an existing member, so `FENGBEI = PT_MAX` or `CONFIRMED = kConfirmYes`. The client projects use a third set of names, and none of them are declared. That is why client code referring to `proto.PayType.IOS_IAP` or `proto.TeamOperType.Kick` cannot compile.

I will repeat the existing convention in a second block at the end of each enum, under a matching comment that names the client (001/002). A client name that stands for something that already exists becomes a plain alias with no attribute, exactly as the serializer aliases are written. Examples are `GOOD = PS_PART_WELL`, `kSellItem = PIOT_SOLD`, `TEAM_STATE_FIGHT = kTeamPlayering` and `kAddPower = SysDlgType_EnergyNotEnough`. Several client names can point at one member; `PIOT_USE` alone gets seven aliases. An alias may also point at a client-only member, as `Guild = QUERY_GUILD` does, because `QUERY_GUILD` is declared just above it.

A client name with no counterpart gets its own number and a `ProtoEnum` attribute carrying that name and value. This way protobuf-net knows it as a distinct wire value. Examples are `NEW = 11`, `kUnlockPowerOutput = 13`, `Invite = 10`, the stage types from `Guide3V3 = 16` through `kSTPlayer5v5 = 29`, and `SDRK_LINEUP_LEARN_SKILL = 10001`.

I considered renaming the client call sites to the server names instead. That means touching two client projects in many places, and for the unmatched names there is nothing to rename to. Giving every client name a fresh number is worse, because a name that means an existing value would then serialize as something different. Renaming existing members is out, since the serializers depend on the names already there. Additive aliases leave every current member and number unchanged.

The main risk is collisions. Each fresh number has to lie beyond the members already declared in that enum. I pick values past the last explicit number I can read, but I still need to check the full member lists above the alias blocks. In `RedPacketStatus`, for example, `WAITING = 3` must not coincide with any of the `RED_PACKET_*` values. Also, client names that repeat in a different casing, such as `Guest` and `AT_Guest`, are distinct C# identifiers and must stay so.

The same treatment has to reach the other enums the client touches. These include the nested message enums, the account types with `AT_KUAIYOU = 47` onward, the battle enums, and probably more files beyond those. Tests should check three things. Each alias should equal the numeric value of its target. Each new member should have a value unique within its enum. A protobuf-net round trip of a message carrying a new value, for instance `STAGE_TYPE_MCCP` or `TEAM_STATE_COOLING_FOR_MATCH`, should return the same value. Finally, building the client projects against these enums should show that every referenced name now resolves.